The client fingerprint screen misbehaves in several ways. Refusing to discard unsaved captures does not reliably return to the previous client row, and the re-selection can ask the same question again. Deleting a finger that was captured but not yet saved still leaves it to be saved. Cancelling the fingerprint panel keeps old captures and can stop the next row from loading its client. Typing a non-numeric, zero or negative page number, or clearing the page box, can break the list or lose the current page. Each of these should behave sensibly.

When the grid selection changes while `App.SessionCargandoDatos` contains "Capturando Huella", the handler asks whether to discard the unsaved prints. On a refusal it assigns `elementoSelect` to `gridClientes.SelectedItem` and then sets `CambioCliente` to false. `elementoSelect` looks like a row index, not a row object, so assigning it to `SelectedItem` probably does not select anything useful. Because the flag is cleared only after that assignment, the selection change it triggers runs the handler with `CambioCliente` still true, which can reload the mask for another client. My fix is to clear `CambioCliente` first and then set `SelectedIndex` from `elementoSelect`. I also skip the prompt when the grid's `SelectedIndex` already equals `elementoSelect`, so going back to the previous row asks nothing. I prefer this to adding a separate re-entrancy flag because the index comparison already says what is happening.

Deleting a finger works out `MascaraIndividual` as the mask difference and writes the status change to the database right away. The unsaved captures live in `Huellas` and `Mascaras`, counted by `numElemento`, and the delete never looks at them. A finger captured and then deleted before Guardar would therefore still be written. I will search `Mascaras` only within the first `numElemento` entries. If the mask is found, I shift both arrays down by one from that position and decrement the count. The shift length is `numElemento - Indice - 1`, which is zero when the entry is the last one, so that edge case is fine.

`Btn_Cancelar` closes the expander and clears the session flag, but it leaves `numElemento` and `CambioCliente` as they are. Leftover captures could then be saved later for a different client, and a `CambioCliente` left false after a refused discard would stop the next row from loading its client. Cancelling should reset the count to zero and set `CambioCliente` back to true.

The page box handler copies the text into `Pagina`, reloads, and then calls `Convert.ToInt16` for the clamp. Letters make that conversion throw, zero or negative values reload an invalid page, and clearing the box overwrites `Pagina`. I will return early unless the text parses as a short of 1 or more, so the last page is kept. Two of the other list screens get the same guard. Tests should cover: refusing a discard returns to the prior row with a single prompt; deleting an unsaved finger removes it from the pending captures; cancel clears the captures and lets the next selection load its client; "abc", "0" and an empty box leave the page unchanged; and a page above the count is clamped to the last page.